The Facebook login button renderer exposes a public property misspelled as FbLoginbButton, with a stray "b" in the middle. The name is hard to read, easy to mistype and looks careless in an otherwise clean renderer. It should be named FbLoginButton, and every use inside the renderer should follow the new name. Behaviour must stay exactly as it is: the same permissions, the same callback registration and unregistration, the same click forwarding and the same disposal. This is part of a general tidy-up of the Android renderers.

The renderer holds the native Facebook LoginButton in a public auto-property called FbLoginbButton. OnElementChanged uses it in several ways. When an old element is present, it unhooks the Clicked handler, unregisters the callback from MainActivity.CallbackManager and disposes the button. When a new element is present, it creates the button with NativeWithFallback, sets the read permissions "public_profile" and "email", registers a MyFacebookCallback and hooks Clicked. OnFacebookButtonClicked forwards the tap through PerformClick, and Dispose repeats the unregister and dispose steps after a null check. The only problem is the name.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one object. Because the property is public, other code in the project might refer to it. I still need to search the solution for FbLoginbButton, including any XAML or reflection-based use, and update what I find. Inside this file I replace every occurrence and keep each statement otherwise unchanged, so the order of unregistering and disposing, and the null guard in Dispose, stay as they are. This goes with similar cleanups in the sibling renderers, such as dropping an unused local in the picker renderer and simplifying event-handler syntax in the Google renderer.

There is no behaviour to test beyond the build. The project must compile with no remaining reference to the old name. A quick manual check should confirm that tapping the Forms button still opens the Facebook login and that results still reach the registered callback through MainActivity.CallbackManager.